The sphere object's two animations no longer build. One drops it away from its cell, and the other brings it back in from a random depth. Both call the sine easing helpers through the short name `Utils.Easing`, and that name no longer finds them. The two animations should build and run again with the same in-sine and out-sine curves and the same start and end values as before.

The two animation loops work out their positions from the easing curves. The first computes the Y drop with `InSine` and runs `val` from 0 to 1 with the same curve, so that with `UseCenter` the hub sphere falls while the others spread out by their offsets. The second computes the arrival height with `OutSine`, starting from the random negative `Zinit`. Both write `Utils.Easing`. Inside `namespace MainComponents`, that short name probably binds to the `GameEngine.Utils` namespace, which holds `Achievements` and `NetManager` but no `Easing`. The helpers are in `GameEngine.DesktopGL.Utils`, so the calls fail to resolve.

I could add a using directive or an alias at the top of the file. But a bare `Utils` would still sit between two namespaces with that name, and the next reader would hit the same confusion. Writing the full name `GameEngine.DesktopGL.Utils.Easing` at these three call sites is short and cannot be misread. The arguments stay exactly the same, including duration 1, so the timing does not change. Other files that use `Utils.Easing` the short way still need a look. A test should check that `InSine` and `OutSine` return `begin` at t = 0 and `begin + change` at t = duration.